The overrides of `ImportFdfField` across the form field classes each name their `FdfField` parameter differently: `fieldModel`, `config`, `specification`, `memoryHelper`. One `ImportXfdfValue` override calls its `XfdfFieldValue` parameter `plugin`. None of these names says what the argument is, and some point the reader the wrong way. That makes the import code harder to read and review.

Every override should use the same plain name for the FDF field it imports, matching the base method. The XFDF value parameter should also get a name that fits it. Import behaviour must not change.

This method is probably the combo-box style field, since it handles `Editable`, `Sort`, `EnableSpellCheck` and `CommitOnSelectionChange`. It takes its `FdfField` as `fieldModel`. It saves `ReadOnly` and clears it so the `SelectedValue` setter accepts the imported value, then restores it and calls the base import. After that it reads the three flag masks, where `long.MaxValue` means the entry was not supplied. A present `FieldFlags` sets the four properties and returns. Otherwise `SetFieldFlags` sets them, and `ClearFieldFlags` is then applied with its bits read as "clear this flag". `EnableSpellCheck` is inverted in every branch because the underlying bit means "do not spell check". The sibling classes and the base method have the same shape, but each picks its own parameter name: `config`, `specification`, `memoryHelper`. The XFDF import uses `plugin`.

The problem is only naming. C# lets an override rename its parameters, so nothing forced these to agree, and they drifted. A name like `memoryHelper` or `plugin` suggests a helper or extension object rather than the imported field data. A reader comparing the overrides has to translate each name back to "the FDF field". I want one name, `fdfField`, used in the base `ImportFdfField` and in every override. `ImportXfdfValue` gets `xfdfValue` for the same reason.

I'm not restructuring the methods, although the overrides clearly repeat the FieldFlags / SetFieldFlags / ClearFieldFlags pattern. Pulling that into a shared helper would touch the logic, the early `return`, and the inverted `EnableSpellCheck` handling. That is a different and riskier change. A rename keeps every expression, comparison and bit mask exactly as it is, which makes review trivial. The explanatory comments stay as they are, since they don't mention the parameter name.

The one edge case with renaming parameters in C# is named arguments. Any caller that writes `ImportFdfField(fieldModel: …)` or uses another old name would stop compiling. When names differ between base and override, a named argument binds to whichever declaration the static type resolves to, which is confusing in itself. The methods are `internal`, so only code in this assembly can call them. I still need to search the project for named-argument calls to `ImportFdfField` and `ImportXfdfValue` and update any I find. I also have to cover every override, including those in files I'm not editing directly: list boxes, radio buttons, text fields and whatever else derives from the base field. If I miss one, the inconsistency stays.

Since behaviour must not change, a test cannot pin down anything new. What matters is that the project builds and that the existing FDF and XFDF import tests keep passing unchanged. If coverage is thin, one test would help. It would import an FDF field into a read-only combo field with each of `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags` supplied on its own. It would then assert the resulting `Editable`, `Sort`, `EnableSpellCheck` and `CommitOnSelectionChange` values, and that `ReadOnly` is restored. That would guard against an accidental edit slipping into what is meant to be a rename.